The budget proposal screen has no automated check that an action can be saved before any appropriations exist for it. A user who enters action 2907, "Manutenção da Frota", fills in organ, budget unit, function, subfunction and program, and clicks save should end up with the action stored for the current CNPJ and year and no appropriation rows. Without a test covering this, a change that blocks saving an action with no appropriations, or that creates appropriations by default, could go unnoticed.

The test class already drives the forms through helpers such as Abrir, Clicar, Digitar, Controle and Consultar. The budget proposal form, frmCadPropostaOrcamentaria, has no test for saving a brand-new action before any dotação is attached. I need to confirm that btnGravar writes a Proposta_acao row on its own. Whether the save routine checks for appropriations probably needs a look in the form's code, and this test will show the answer either way.

The test should follow what a user does. It calls PrepararClassificacao so the organ, unit, function, subfunction and program codes exist. It deletes any leftover Proposta_dotacao and Proposta_acao rows for 2907, with dotações first so the foreign keys are respected. Then it includes, fills mskCodigo, txtNome and the dl lookups, and saves. I use the on-screen controls rather than inserting rows directly because the save path is what's under test. The same cleanup goes in the finally block so a failure doesn't leave rows that break other tests. Programa.Fechar closes the main window there too.

The first assertion counts Proposta_acao rows filtered by nu_cnpj, dt_ano and cd_acao and expects exactly one. It uses the messages Clicar returns as the failure text, so a validation message explains a failed save. The second assertion checks that Proposta_dotacao has no row for 2907, so a save that quietly adds a dotação would fail the test. Closing the form with Fechar at the end also checks that it closes cleanly after the save.